Applying customization parameter changes in the unit customization presenter can throw a null reference exception when there is no system device, for example when working offline or before a device is attached. Offline edits should still update the model without crashing.

When listOfParams is non-empty, the update path turns indicated-attribute collection off through _systemDevice.ExecuteSynchronousDeviceService before it walks updatedVal, and turns it back on afterwards. Both calls dereference _systemDevice unconditionally. The code already treats offline as a normal state, since the later push only runs under IsOnline and the comment says offline changes stay in the model. That suggests _systemDevice can probably be null in that state, and then the first call throws before any value reaches the model.

I considered wrapping both calls in an IsOnline check. But being online and having a device are not the same condition, and the service call may still matter offline when a device object exists. Null-conditional calls on both lines are the smallest fix. Because both calls share the listOfParams.Count guard, they still come in pairs. A test should run the update with a null _systemDevice and non-empty parameters, then check that no exception is thrown and that the model values change.